When the form URL writer sends a record's fields as request parameters, the values go into the query string unencoded. A value such as "Fish & Chips" is then split at the ampersand and arrives cut short. Each value should reach the service whole.

Today the key-pair builder URL-encodes the parameter name and value only for a form body. When _postURLType is PostURLType.ParameterisedUrl, it formats both raw into KEY_PAIR_FORMAT. So '&', '=', '+' or spaces in a value break the query string, and the service parses "Fish & Chips" as "Fish " plus a stray key. The fix is to always run both through HttpUtility.UrlEncode, whatever the post type. Keeping the branch and escaping only certain characters would be piecemeal.

Encoding creates a knock-on effect. The encoded string contains '%', and the HTTP IO controller's GenerateUrl probably treats '%' as a field reference. So once a URL is set through the insert or update URL option, GetWriteUrl has to use it as given, and ResetController has to clear that state. A test should post a CSV row with "Fish & Chips" to a local listener and check that the parsed Name parameter comes back whole.